The constant `MiniminStatUpgradesPerRank` in `BattleSystemSetup` has a typo in its name; it should read "Minimum". The misspelling makes the constant awkward to find by search, and it is inconsistent with neighbours like `MinimumSoldierUnitCountForBattle`. It should be spelled correctly without changing any behaviour.

`MiniminStatUpgradesPerRank` is set to 5. It is used in the rank-upgrade calculation that sums a unit's buff upgrades into `totalStats`. While `RankIndex` is below `UnitRankCount` and `totalStats` falls in the band from `RankIndex * 5` up to, but not including, `(RankIndex + 1) * 5`, that method returns how many upgrades remain to finish the band. Otherwise it returns -1. The only defect is the name. It breaks the "Minimum" prefix pattern that `MinimumSoldierUnitCountForBattle` follows, and anyone searching for "Minimum" misses it. I'm renaming it to `MinimumStatUpgradesPerRank` and keeping the value and all the logic exactly as they are.

The constant is public, so other code may reference the old name. I still need to search the project for `MiniminStatUpgradesPerRank` and update every hit. I'm not keeping an alias, because that would leave the misspelling alive. Since behaviour doesn't change, existing tests of the remaining-upgrades calculation should pass unchanged. A useful one would pin down the band edges and the -1 return.